Test method names in this file start with codes like J30_ or J24_J31_. These codes mean nothing to someone reading test results and clutter the output. The names should describe only the behaviour under test, matching the renaming done across the other test classes.

Two [Fact] tests here have names that open with tracking codes. The first is J30_ on the one where the run's log lines fill the log tab and the tree menu ticks the run's folders. The second is J24_J31_ on the one where a mapped deleted-messages row goes to Deleted Items and a mapped folder that can't be made is reported at the end. The descriptive part that follows already says what each test checks, so the prefix adds nothing. The sibling test classes, such as PstTests, ImapTests and OutputsB, are dropping the same kind of prefixes, and two summary comments lose their codes too.

I only strip the prefix. The rest of each name and the bodies stay as they are. xUnit finds tests through [Fact], so nothing calls these names directly. I should still search the project for the old names in CI filters, trait lists or docs, since any of those would need updating. No new test is needed. The suite should simply discover and run the same tests under the new names.